The text-field setup code keeps a second local that only copies the field object so the handle-created callback can use it. It adds noise without changing behaviour. I want it tidied away so the cue-banner wiring reads plainly and still works after a handle is recreated.

Right now the method builds `f`, then copies it into `captured`, and the HandleCreated delegate reads `captured.Box.Handle` and `captured.Cue` to send EM_SETCUEBANNER with wParam 1. The copy only matters if `f` could later point at a different object. That would happen if it were reassigned after the subscription, or if it were an old-style shared loop variable. I still need to check the rest of the method to confirm `f` is assigned once and never changed before it returns. If it is, the lambda can capture `f` directly and behave the same. I'm choosing this over keeping the copy "just in case" because the same kind of redundant locals are being cleaned up elsewhere. Those include the pad-then-overwrite `y` and the duplicate `now` and `daily` dates.

Nothing else has to change. A check should confirm that the cue text still appears on first show and after the box's handle is recreated, and that it stays visible while the box is focused.